On the output-expander users screen, every item posted to the form currently triggers a full rebuild of the user rows. An item of another kind with a non-string value breaks it. Only this output's follow-user setting should repopulate the rows.

Right now the item-posted handler first lets `_assistant.SearchElement` decide whether the item maps to a grid cell. If it does, the handler updates that cell through `Linkage` and `UpdateGLVSubItem` and marks the form unsaved. Then it calls `Populate(e.Item)` unconditionally. `Populate` casts `e.Item.Value` to string and feeds it to `StringToNibble`. So any posted item, even one unrelated to this output, rebuilds the rows whenever the bank holds this output's setting. It also has to carry a string value or the cast fails, and a null item would fail too.

I'll guard the `Populate` call so it runs only when `e.Item` is non-null and its `VariantName` equals `VariantNames.IOExpander.GetOutputExpandUser(_index + 1)`. The `+ 1` suggests the name is built from a 1-based output number while `_index` is 0-based, which I should check. I'm not trying to make `Populate` tolerate other value types, because those items are irrelevant to it. The cell-update branch stays as it is.

Tests should check three things:
- Posting another output's item or a non-string item leaves the rows untouched and throws nothing.
- Posting this output's follow-user item still repopulates the rows.
- A null item is ignored by the guard.